The payables report repository builds its vendor-side configuration with argument names that belong to no shared shape. The receivables repository uses yet another set, so the two reports probably cannot be built against one common base-class definition. The vendor credit settings also pass credit lifecycle statuses (confirmed, fully applied) where the customer side passes credit source kinds (credit note versus overpayment). I want the payables configuration to use the same parameter names and meanings as the receivables one, so both reports build and run against the shared party-balance logic and vendor credits are classified the same way as customer credits.

Today `VendorSide` is built with named arguments such as `Column`, `BillTable`, `ConfirmedCreditStatus`, `ClosedCreditStatus`, `HasChequeJournal` and `ChequeLineFilter`. `CustomerSide` in the receivables repository uses a different set again (`PartyIdColumn`, `SaleTable`, `SupportsPendingUpdate`, `RevenueSalesCondition`). Both pass into the same `PartySide` from `PartyBalanceReportRepository`, and named arguments have to match the declared parameter names. So at most one of these can match, and probably neither does now. I'll settle both on one vocabulary: `PartyColumn`, `DocTable`/`DocLabel`/`DocStatuses`, `PaymentMasterTable`, `PaymentDetailDocColumn`, `PaymentConfirmedStatus`, `OpeningTable`/`OpeningActiveStatus`, `CreditNoteTable`/`CreditNoteLabel`, `CreditNoteSource`/`OverPaymentSource`, `RefundTable`/`RefundConfirmedStatus`, `ControlAccountColumn`/`ControlAccountIsDebit`, `PdcTable`/`PdcClearedAccountColumn` and `OpenDocFilter`. I'm choosing a rename over adding per-side overloads or subclasses because the two sides are the same structure mirrored, and a single record keeps the shared SQL honest.

Not every change is a plain rename. The customer side passes credit source kinds (2 for credit note, 1 for overpayment), while the vendor side passes `VendorCreditStatus.Confirmed` and `FullyApplied`. Under the shared meaning those would be read as source discriminators, so the vendor side needs `VendorCreditSourceType.VendorCredit` and `VendorCreditSourceType.OverPayment` instead. `HasChequeJournal: false` maps to `ControlAccountIsDebit: false`. That is correct for payables as a credit-side control account, against `true` for receivables. The vendor `OpenDocFilter` stays empty, because bills have no equivalent of the credit-mode invoice filter. The opening and refund values keep the enum members they use now. Whether those are the right discriminators for the shared SQL still needs a look.

The `PartySide` declaration in the base class has to carry exactly these parameter names, and anything reading the old properties must follow. The receivables repository gets the matching rename. Tests should pin down three things: payables report totals on a vendor with bills, payments, PDCs, vendor credits from both sources and refunds; that overpayment credits and vendor credit notes are each counted once; and that payables balances keep the credit-side sign.